Opening a saved recording on the data logger tab is unreliable. Selecting a recording while loading runs in the background can throw cross-thread errors, and closing the console mid-load can crash it. A cache folder left half-filled by a failed fetch is trusted, so the recording never reloads. Files with more columns than there are known widths fail to display. Exported rows lose empty cells, so later values slide into the wrong columns. A failed Office check before PDF export leaves the task panel disabled. All of these should behave correctly.

DataloggerLoading takes an object sender and does slow device reads through T01DataLoggingCore. It is probably run off the UI thread so the loading circles can spin. Yet it reads lstDataLoggerHeader.SelectedItems and writes labels, buttons, the cursor and the status strip directly, from start to finish. Those are cross-thread control accesses. I want every control touch to go through the form's Invoke, and the device work to stay where it is.

I'll wrap each UI block in one small helper that calls this.Invoke. If the console has been closed while a load is still running, Invoke throws InvalidOperationException because there is no handle. The helper should swallow exactly that case, guarded by !IsHandleCreated, and let every other failure surface. The first block has to hand the selected TemControlDataLoggingInfo back out to the worker. So I capture info in a local, and if it is still null after the invoke (window gone, or no usable tag) the method returns early. After that I build the Guid-based folder name from info.Guid instead of reading SelectedItems again off-thread. GiveValue fills list views, so both of its call sites go through the helper too, as do the failure path that disables the buttons and the final cleanup of the loading circles and status text.

The cache check is wrong as it stands. It reuses the cache whenever tmpDir exists, but FindAndSaveImage and FindAndSaveData can fail partway and leave the folder with one file or none. After that, every later selection goes straight to GiveValue on missing files and never refetches. The folder name comes only from the Guid, while the file names carry the name and a start time down to ten-thousandths of a second. So what actually matters is whether both the .csv and the .png exist, and that is what I'll check.

In GiveValue, columns are added by indexing loggerHeaderWidthList with the header index. A file with more header columns than saved widths runs off the end of that list. I'll fall back to a width of 100 for any column past the list. Separately, the routine that turns a ListView into rows for export runs j up to col inclusive. It relies on the out-of-range read to add a placeholder, and it skips subitems whose text is empty. Skipping empties shifts every later value one cell to the left, which corrupts exported tables. I'll loop j from columnIndex up to but not including col, add each subitem's text as it is, empty or not, and keep the catch so a missing subitem still becomes a placeholder. Each row then has exactly one value per column.

The export handler disables tvTasks and tabPanelTask. When OfficeHelper.CheckOfficeComponents fails for a .pdf target it returns before the re-enable at the bottom, and the comment there even calls this out as the one exception. That branch should re-enable both controls before returning, and the comment should say every path now does so.

Tests should pin down the following. Selecting a recording while the load runs in the background raises no cross-thread exception. Closing the window mid-load ends quietly. A cache folder holding only the .csv triggers a fresh fetch. A result file with more headers than widths renders with the extra columns at 100. Exporting a row with an empty middle cell keeps later values in their own columns. A failed Office check leaves the task tree and panel enabled.